Several local variables in the dungeon-reset and quest-start code have vague or misleading names, and this makes the code harder to follow than it should be. In resetDungeon and startQuest, the area being left is called temp and the number of friends is called objCount. In the sectioned shuffle the loop index is a bare s. The dead Chronomancer placed for the undead quest lives in a variable called sorc. I want these renamed so each says what it holds. Behaviour, messages and the random sequence must not change. This is a readability cleanup only.

In resetDungeon and startQuest the opening pattern is the same. The current area is captured in a local named temp. The player's friend count is read into objCount. Each friend found in that area has removeAllEnemies called with it, and then the player does too. The name temp hides the fact that this is the area being left behind. objCount suggests a count of generic objects when it is strictly player.getFriendCount(). That second name matters more than it first looks. objCount is reused later in both methods. In resetDungeon it decides which log message is printed. In startQuest it bounds a second loop that looks friends up in newArea to count the undead ones. A reader needs to see that this is the friend count taken before the move.

My plan is to rename temp to oldArea and objCount to friendCount in both methods. I am keeping the two methods parallel on purpose. They duplicate the same cleanup block, so a reader comparing them should see the same names. I could pull the shared block into a helper, since the repetition points that way. But friendCount is needed after the block in each method, so a helper would have to return it. That is a structural change, and I want this to be a rename and nothing more. The comment in resetDungeon names objCount in prose, saying it was read before the move. It has to be updated to say friendCount, or it will point at a name that no longer exists.

In the sectioned shuffle, the loop variable s becomes section. It multiplies sectionSize to give sectionBase, and the word section already appears in the nearby comment. Nothing else in that loop changes. The RNG.random calls and the swap indices stay exactly as they are, so the shuffle order for a given seed does not change. In the undead-quest branch, sorc becomes chronomancer, matching the "Chronomancer" string passed to createNamedCreature. Every use of it gets renamed: the null check, the three addItem calls, addCreature and killInstantly. The item names and the order of calls stay the same.

The risk of a rename like this is capture or shadowing. Inside the first loop of each method there is already a local named friend. There is also newArea, and later undeadCount and location. None of these clash with oldArea, friendCount, section or chronomancer. I still need to check the rest of each method body for any existing local or field with those names that the new ones would shadow. In particular, I should confirm that no class member called friendCount or section exists where the short names were previously unambiguous. I also need to search the file for any other comments that mention temp, objCount or sorc, so no stale references are left behind.

One edge case has to be preserved. The second loop in startQuest still iterates up to the count taken before setArea, and it skips friends that come back null from newArea. The renaming must not turn that into a fresh getFriendCount() call, because the existing comment describes exactly this behaviour.

No test should need to change, since behaviour is identical. A useful regression check is a seeded run of resetDungeon and of startQuest, one with friends and one without. It should confirm that the same log line is printed and the same enemy cleanup happens. A seeded sectioned shuffle should produce the same mask as before. The undead-quest path should still leave a dead Chronomancer carrying the three items.